Several reports show internal values where users expect readable ones. The template list shows card orientation, number of sides, card size and card technology as bare numbers. The template data-field report shows each field's type in a raw form rather than its display name. The user list shows the data-entry permission as a numeric level, while the other permissions are yes/no. Record reports run with images show a placeholder instead of each record's own picture, signature or fingerprint. Each report should show names, a simple yes/no for data entry, and the real stored images.

The template-list dataset is filled straight from the adapter, so CardOrientation, CardSide, CardSize and CardTechnology hold whatever numbers the table stores. Only captions are set afterwards. The grid's column formatters for these columns probably expect names, so they have nothing to work with. Both places that build the data-field report push `FieldType` into the row as is. That is the key-field insert at position 2 and the append for non-key fields. I already have `GetDataFieldTypeString`, so both spots should pass through it and produce matching output.

For the template list I want to change the data rather than add formatting on top. I plan a small `ReplaceColumn` helper. It adds a new column of the target type, fills it through a converter, moves it to the old column's ordinal, removes the old column and takes over its name. Because the new name can equal the old one, the temporary column gets a trailing underscore until the old one is gone. Values are read with `Convert.ToInt64`, so it works whatever integer type the adapter chose. DBNull cells are skipped and stay empty. I call `AcceptChanges` at the end so the rows don't look modified to anything that checks row state. Orientation and sides use the enum names. Size goes through `CardSizeName.Of`.

Technology needs care. It is a flags enum, and `ToString` on Mono can return an alias instead of the declared name. So I walk the public static fields in declaration order, skip None, and collect each flag whose bits are all set. I clear those bits as I go so an alias with the same value isn't listed twice. If nothing matches, I return None's name. Bits that match no declared field are dropped silently. A composite declared before its parts would win over them, which seems acceptable.

The user list gets the same helper. DataEntryAuthLevel becomes a boolean DataEntryAuth column that is true only at level 1 (Read/Write) and level 2 (Standard Read/Write). The caption line has to follow the new name. I still need to check other code that refers to "DataEntryAuthLevel" by name, such as grid column setup or saved custom-report filters, because those would stop matching.

For record reports, image fields currently fall into the default case and get a string column. They should be `byte[]` columns so the grid can render them. The real problem is the value itself. The record list keeps only a placeholder for stored images, so `GetRawValue` returns those placeholder bytes. When retrieval is not `PhotolessRecords` and the raw value is a `byte[]`, I load the current record with `cardDatabase.GetRecordAt` at `CurrentIndex` and read the field again. Photoless mode keeps its existing drop logic untouched and avoids the extra load. A null value never triggers the load, because the `is byte[]` test fails on null.

Tests should save a template with a CR80 landscape one-sided card, a text key field and a Picture field. They should then check the following:
- An all-records report shows that record's own photo bytes, not the placeholder.
- The template list shows orientation, sides, size and technology as names.
- The data-field report shows readable type names.
- The user list shows data entry as a checked or unchecked value for each level.